In the favorite editor group tab, typing a search term can show results from an earlier, slower search mixed with or after results for the current term. A failed search also ends the search pipeline for good. The list should show only results for the current term, and later searches should keep working after one fails.

Right now the pipeline watches SearchTerm. On every change it clears _groupSource, drops terms shorter than two characters, and throttles for 250 ms. Then it calls SearchGroupsAsync through SelectMany. SelectMany merges every in-flight search, so a slow response for an old term can land after the list was cleared for a newer term and get added with AddRange. Also, an exception from SearchGroupsAsync ends the whole subscription, and searching stops.

I'll turn each term into its own Observable.FromAsync and flatten with Switch, so only the latest search can emit. I'll also add a TakeUntil on SearchTerm changing to a different value. That drops a stale result even during the throttle window, before Switch gets a new inner observable. A Catch returning an empty list sequence keeps one failure from ending the outer stream. One thing still needs a look: whether FromAsync's cancellation reaches SearchGroupsAsync, since it takes no token. Tests should check that only the latest term's groups appear when responses come back out of order, and that a thrown search doesn't stop later ones.